The scene built for the test harness is missing parts that the coming solo-play and game tests need. The main menu has no Play or Learn button, so the menu cannot show or hide them and their dialogs cannot be opened. A card's back reads "Face down", which no longer fits now that a rival's guaranteed card in a game also shows it. The War reference page carries icon markers that appear as stray tokens once the War tutorial copies its rows. The rivals view also shows two titles. The built scene should match what players actually see, so that the screen text tests read is accurate.

The main menu builder wires the Cards, Rivals and Settings buttons through `Wired` but never creates Play or Learn. `menu.playButton` and `menu.learnButton` therefore stay unset, and anything in `MainMenuManager` that reaches for them probably fails or does nothing in this scene. I will wire "PlayButton" to `menu.ShowMPDialog` and "LearnButton" to `menu.ShowLearnDialog`, the way the other buttons are wired. Because the manager holds GameObjects, I will keep the `.gameObject` of whatever `Wired` returns. The existing `Wired` helper already gives each button its name, its label and its click handler, so I don't need a separate helper.

`CardBack` now serves two purposes: a card pack's cards before they are clicked, and a rival's guaranteed card during a game. "Face down" describes only the first. I will change the label to "Card back" and reword the comment to cover both. The card-pack test counts that text on screen, so it has to change in the same step: three "Card back" before the cards are clicked and none afterwards. Any other test that matches on "Face down" needs checking too.

On the War page of the reference sheet, `sheet.combatReference` holds rows that the War tutorial copies. The ` .a . ` and ` .d . ` markers only become icons where something places them. On the copies nothing does, so they would show up as literal tokens. I will change those two rows to plain words ("Attack", "Armor") and add a comment saying why. Other pages keep their markers because they are not copied. Putting icons on the copies would be heavier, and the words carry the meaning anyway.

In the rivals view, the "PinnedTitle" and "CardsTitle" labels ("Guaranteed Cards", "Your Cards") are probably not part of the view as the Inspector wires it. They add heading text to the screen that new assertions, such as ones looking for "[Ziana]\n", would have to work around. I will remove them and keep the pinned-cards and locked-slots parents. Tests should then pin down several things: the card pack's card-back count before and after clicking; that the loadout from the solo dialog shows the rival and its pinned card and starts a game; that a game's War tutorial text contains no icon markers; and that the Play and Learn buttons exist and open their dialogs.